A filter cell in the data grid can get Unloaded without a matching Loaded that set it up, for example when Loaded bailed out early or Unloaded fires twice. Teardown then runs against state that was never initialised and can fail. Unloaded should do nothing unless the cell was actually set up.

HandleFilterCellUnloaded is meant to undo Loaded. It drops the grid's filter-criteria entry for _columnName, clears the filter, unhooks handlers, and forgets the cached header and grid. Today it runs all of that every time. It sets _isLoaded to false and calls AssignedDataGrid.GetFilterCriteria() with no check. If Loaded never finished setup, the cached grid is probably null, which would throw. If Unloaded fires twice, it would unhook handlers and clear criteria a second time. WPF can raise Unloaded without a prior Loaded, or raise it more than once.

The _isLoaded flag already tracks whether setup happened, so I'll return early when it is false. That is simpler than null-checking each cached field. It also keeps the method one-to-one with Loaded. A test should raise Unloaded on a cell that never loaded and raise Unloaded twice, and check that no exception occurs and the criteria stay as they were.